The postal-code import loop has misleading local names. The kanji town field is called `rawAddr2`, although it is the cleaned value, not the raw one. The katakana town reading is called `katakanaAddr1`, which suggests the wrong column. Rename both so each reads as the town part of the address or its reading. Behaviour must stay exactly the same.

In the postal import loop I take `fields[8]` and cut it from the first full-width or half-width opening parenthesis to the end. I append the result to `fields[6] + fields[7]` to build `addr`, which also serves as the duplicate key. `fields[5]` gets the same cut and is appended to `fields[3] + fields[4]` to form `kana`. The cleaned values sit in `rawAddr2` and `katakanaAddr1`. "Raw" is wrong, because the value has already been stripped. The "2" versus "1" pairing wrongly implies the two variables come from different address levels, when both are the town portion of the same row. I rename them to `town` and `townKana` to make the pairing clear.

This is only a rename of locals. The regex, the concatenation order, the `seenAddresses` check and the `id` from `fields[2]` stay as they are. I check that neither new name clashes with another local in the enclosing scope. No test needs to change. Any existing check on deduplicated addresses, such as "中央（１丁目）" collapsing to "中央", should still pass unchanged.